Converting a large chip amount in the lobby shop sends the wrong number. When a player with enough silver types 16777217 and confirms, the server receives a slightly different value. Large balances are normal, so the exact amount typed must be what the balance check uses and what goes to the convert request. Otherwise players lose or gain chips silently.

Today the typed text in inputChips is parsed with float.Parse into a float originValue. Both the balance check and the convert request then take Mathf.FloorToInt of it. A float has only 24 bits of mantissa, so above 16777216 not every integer can be stored. 16777217 becomes 16777216 before it ever reaches the check or the request. float.Parse also throws on text it cannot read, although the field is not empty. I will make originValue a double, parse it with double.TryParse, and floor it with Math.Floor before casting to long in both places. Simply switching to long parsing would break any decimal input the field allows, and a double holds every integer far beyond realistic chip counts.

The preview that multiplies by leftRatio and rightRatio still goes through Mathf.Floor with float ratios, so it needs an explicit cast back to float. Large values there still lose precision and need a separate look. If the text does not parse, TryParse leaves originValue at 0. The test should start with 20,000,000 silver, type 16777217, confirm, and assert that the convert request's value field is exactly "16777217".